The licence-parsing and signature-check code calls helpers with single-letter names (asj.a, asj.b, key.a), so nobody can tell from the call sites what they do. Give these helpers descriptive names, keeping behaviour exactly as it is, so the code is easier to review and maintain.

The record-handling code currently relies on three helpers whose names say nothing. asj.a turns a LicenseRecord's License into the string that goes into the formatted text. asj.b rebuilds a LicenseRecord from the decoded body. key.a on RsaPublicKey checks that text against value.Signature. A reader has to open each helper to learn this. I want to move the JSON pair onto a class named for its job, LicenseJson, with ToJson and FromJson, and rename the key method to Verify. Keeping the pair together makes it clear they are inverses.

This is purely a rename. The string.Format call, the null check on License, the prefix and separator handling, and the callback flow all stay the same. Every other caller of asj and of RsaPublicKey.a probably needs updating in the same step, so I still need to search the project for them. A test should confirm that a record survives a FromJson then ToJson round trip unchanged. It should also confirm that the verification result for known inputs is identical before and after the rename.